In the announcements page's favourite-toggle handler, a local is named `_isFavorite` even though it holds whether the list is in favourites-only mode. The underscore also makes it look like a field. The empty-list check casts `ItemsSource` only to compare it with null. The handler should read clearly without any change to how it behaves.

Before the await, the handler reads `context.IsFavoritesOnly` into `_isFavorite`, so removal follows the mode that was active at tap time. After a successful `SetFavorite`, if that flag is set, it removes the tapped item from the `ObservableCollection` behind `announcementsListView.ItemsSource`. It then shows `lblEmptyView` when the source is null or empty. The name `_isFavorite` reads as "is this item a favourite", which is the opposite of what the flag gates, and the leading underscore suggests a field. I am renaming it `isFavoritesOnly` to match the property it captures, and I will keep capturing it before the await so the timing is unchanged.

The null check casts `ItemsSource` before comparing it with null. The cast adds nothing there, so I will compare `ItemsSource` directly and keep the cast only where `Count` is read. Behaviour should stay the same. A test should still check that unmarking in favourites-only mode removes the item and shows the empty label when the last item goes, and that nothing is removed outside that mode.